The match and training scenes that the test harness builds lack the ads object. The HUD, the round-up menu and the goal HUD's banner all look for this object, so match-time ad behaviour cannot run or be tested there. The HUD also sits at the pitch's origin, where its button colliders can get in the way of play. Both scenes should match what the game expects.

The match scene builder currently sets up the sound manager and then the pitch: center, ball, entry gate, the HUD with its goal label and listener, goals. It never creates the UI object carrying an AdController. The HUD, the round-up menu and the goal HUD's banner all search for that object, so any ad path during a match probably finds nothing or fails. The menu scene helpers already have a generic maker. I'll call MenuScenes.Make<AdController>("UI", "UI") right after the sound manager, so the object exists before anything that looks for it. That's better than adding special cases in each consumer.

The second problem is the HUD's position. It is parented at the world origin, which puts its button colliders in the middle of the pitch, where the ball and players move. NGUI renders it separately, so moving it far away changes nothing on screen. I'll move the HUD transform to y = -1000 in both the match scene and the training scene, after the listener and training steps are attached. Tests should check that an interstitial or banner appears at match time, and that ball triggers no longer hit HUD colliders.